Some operations need several rights at once, but the authorization helper used by the forms can only check one right, with an optional confirmation right. Callers therefore have to nest their own checks and may log more than once. I want the same helper to accept a set of rights that must all be held, and also a list of right/question pairs checked one after another. The granted action should run once, and be logged once, only when every right is granted.

Today the static Autorisation takes a single CSTRights right, a Question right, the parent form, a UMsgLogCSTRights log and the Accorde and Refuse callbacks. When the right is missing it shows the "Vous n'avez pas le droit de faire cette opération" message and invokes Refuse. Nothing here combines rights, so every caller that needs two has to chain the calls itself.

For an array of rights that all must be held, I don't want to repeat the prompting logic. I read SGBDM.CurrentRights() and take the first right that is not fully held (ContainsAll). If the current rights are null, that is the first right. I pass that right to the existing single-right overload with the shared Question, so the user is only asked about what is actually missing. If every right is held, I pass the first one, which is granted. If the array is empty, I fall back to CSTRights.Connected.

For a list of QDroit, each item probably carries its own DroitRc and QuestionRc, so the items have to be asked in turn. I chain the calls: each Accorde continues with the rest of the list. The inner calls get a null log, and the log is only inserted once the list is empty, just before Accorde runs. A null or empty list grants at once. Refuse is passed at every step, so a refusal stops the chain. Tests should check three things. With an array where the second right is missing, the prompt concerns that second right. With a list, Accorde and Log.InsertLog each run exactly once, and only after all items are granted. A refusal midway never reaches Accorde. The callers that nest checks themselves still need a look.